Creating a CSV row for a part under a parent assembly that has a saw template fails in two cases. It fails when the parent is not internally linked, because the linked-element count is 0. It also fails when the quantity is 0. Both cases should export normally. An unlinked parent should count as one. A quantity of 0 should give no copies and an empty saw template sequence, not a crash.

When the parent has a non-empty saw template, the code reads `GetInternallyLinkedElementsCount()` into `linkedItemsQuantity`. It then loops while k is less than `(decimal)(x / linkedItemsQuantity) / quantity`, adding j + k + 1 to `sawTemplateSequence` on each pass. Both divisors can be zero. A parent with no internal links returns a count of 0, so `x / linkedItemsQuantity` divides by zero. A user-entered quantity of 0 makes the decimal division by `quantity` divide by zero as well. Either case throws instead of producing a row.

I will clamp both divisors to at least one, the linked count where it is read and the quantity where it is used. That keeps the existing arithmetic intact, including the integer division before the decimal cast that the comment's worked example relies on. An unlinked parent then behaves like a single instance, which is the natural reading. For quantity 0, x is probably also 0, so the bound becomes 0 and the loop never runs, leaving an empty sequence. I will extend the comment to say so.

A test should set the quantity to 0 for a child under a templated assembly. It should assert a 0 in the quantity column and an empty sequence in the saw template column, which I expect to read "ST::0".